The email service's job host cannot get a managed identity token when it runs against the local Azure emulator in tests. Its authentication library fails the certificate revocation check on the HTTPS token endpoint. The tests need a token endpoint the service can use, so its end-to-end runs work.

Today UserApiFixture sets IDENTITY_ENDPOINT to AzureUrl plus "/msi/token", alongside IDENTITY_HEADER. The new email service fixture builds on UserApiFixture and starts the 003 service's own host in the same process, so that host reads the same variable. The 003 service uses AppAuthentication. Over HTTPS it runs a revocation check on the emulator's certificate, and that check fails, probably because no revocation source is reachable for a local test certificate. I don't want to change the service's production code to skip the check. Trusting the certificate would not help, because trust is not what fails. So I point the endpoint at the emulator's plain-HTTP listener on loopback. I still need to confirm the emulator serves the same MSI token route there.

The variable is process-wide. AdminJobFactory sets it in its static constructor, so it must hold the same value, or the result depends on which fixture runs first. IDENTITY_HEADER stays as it is. A test should run the email timer through the job host and check that it gets a token and sends mail. The existing user API and admin job tests should still get tokens over HTTP.